The membership statistics can already be narrowed by worker, city, time range, trade, recent order count and free membership. They cannot yet be split by whether a membership purchase was free or paid. Operations needs the purchase counts broken down that way, so the statistics should accept a filter that separates free purchases from paid ones.

CountSql builds the counting SQL from a where dictionary plus a timeColumn. In its switch, keys such as recentDay and cbvip are handed to the shared Where helper, and any key it doesn't recognise is skipped. I'll add a freetype key: a value of "0" limits to c.amount=0, and any other value limits to c.amount>0. The filter needs the purchase-record alias c to be in the query. Only the counts that count purchases have that alias, and the workers-only count doesn't.

I could pass the key to Where like the others, but that would probably produce a column that doesn't exist in some queries. So I'll reuse timeColumn as the signal: when it starts with "c.", the purchase table is present. For worker-only counts the key is quietly ignored. Tests should cover "0", a non-zero value, and a worker-only count where the filter should not appear.